The screen dump that tests read shows texts, sprites, toggles and buttons, but it says nothing about sound. Tests therefore can't check whether the map or a level is playing its background music. The dump should show, on each active object, which clips are playing and at roughly what volume.

Screen() walks the active objects and calls Describe on each one. Describe appends the object's text, sprite, toggle state and a <button> marker, then recurses into the children. It never looks at AudioSource, so nothing audible shows up in the dump. Background music is now being wired in: a BackgroundSetup object in the gameplay scenes, and the cruise's music from the content server. Tests need a plain way to check that music plays. The dump is already the place where tests look, so the sound belongs there too, and I don't want a separate query for it.

For each AudioSource on the object, I append " ~" with the clip name and the volume, formatted "0.00" with the invariant culture so the output is the same on every locale. An object can carry more than one source, so I use GetComponents. Stopped sources stay silent in the dump. I rely on a playing source having a clip; this probably holds, but it's worth a look. A test should pin down that a music clip name and its volume show up on the object that plays it.